The comments around the focused-row handling and its catch block say "the search window" is hidden when an error is reported. That is ambiguous, because this screen has both a case search and an active shop search. The comments should state which window is closed and which stays open, so nobody misreads the error path.

When the focused row is read, the branch casts objFocusedRow straight to ReadonlyThreadSafeProxyForObjectFromAnotherThread, with no blnDataService check and no null check. It then takes the HeaderId from edmxSuspendedFPSHeaderSearchView and calls FPSAgent.FPSHeaderGetByHeaderId. If anything throws, the catch calls ShowHOFSearchWindow(false) and then ExceptionHandleClass.MessageBoxExceptionHandle. The first comment says only "the search window", and the second only "the window". The call hides the HOF/case search specifically. As far as I can tell, nothing in that catch touches the active shop search, though I still want to check the callers to confirm that it really stays open. The current wording suggests every search modal is dismissed.

I am only rewording the two comments to name the case search window and to say the active shop search is not hidden there. The code stays as it is, including the unchecked cast. This fits the broader tidy-up of comments in the related view models, where the literal process ids (1041, 1042, 1044) in comments give way to the FPSBusinessProcess names. Since behaviour does not change, there is nothing new for a test to pin down. A build and a quick read of the catch path against its comments are enough.